In GetModemPnpDeviceList, the two local lists have the misspelled names modemSearphDevice and usbNetSearphDevice. Other files in the library have similar spelling problems and unclear names. The locals should be spelled correctly so the method reads cleanly and is easy to search. Behaviour must not change.

GetModemPnpDeviceList fills two lists with GetPnPSignedDriverInfo, one for "MODEM" and one for "NET". It keeps the NET devices whose location contains "0000.". Then, for each of those, it looks for MODEM devices with the same location. The only problem is the names: "Searph" is a typo for "Search". That makes the code harder to read, and a search for "Search" misses these locals. The fix is a plain rename to modemSearchDevice and usbNetSearchDevice at every use in the method: the two declarations, the Where on the NET list, and the Where inside the foreach. A rename is enough. Restructuring the query would go beyond a naming cleanup and could change behaviour.

The names are method locals, so nothing outside the method should be affected. I still need to check that I miss no use of the old names further down the method, below the `if (query_search.Count() > 0)` check. It also makes sense to fix the other misspellings in this same pass: the "Wrieless" and "Deubg" region names and the unclear Rns/Rss locals in the netsh parsing. No new test is needed. The project compiling, plus any existing output checks, confirms nothing changed.